Loading a JSON import file through DeserializerJsonFile leaves the file open afterwards. On Windows that can keep the import file locked, so later moves, deletes or re-reads of the same file may fail. The file should be released as soon as its contents have been read.

Right now DeserializerJsonFile opens the file with File.OpenText and keeps the reader in a local. It reads the whole text, replaces escaped single quotes, and hands the string to DataContractJsonSerializer, but it never disposes the reader. The handle stays open until the finalizer runs at some unknown time. Anything that touches the same file afterwards, such as a test cleanup deleting the folder, can probably hit a sharing violation.

I want to wrap the reader in a using block that covers the console output and the ReadToEnd. The content string is declared outside the block so it survives after the reader is closed. Deserialization then runs from the in-memory string, so the file is not needed past that point. I could switch to File.ReadAllText, but the using block keeps the existing structure and logging with the least change. The MemoryStream passed to ReadObject is not file-backed, so it can stay as it is. A good test reads a file with this helper and then deletes or overwrites that file straight away without an error.